The pre-sale form and its neighbouring forms must keep compiling and behaving the same as the project takes in more namespaces and types: a `Balcao.Properties` import in the pre-sale form, `Balcao.Balcao` in another form, and new dialogs for loyalty points, receipts, cards and salesperson choice. Today the permission checks through `ConfigPermissao.Validar` leave the type of the authorised user implicit, with `out var`, a bare `out _` or a bare `Usuario`. Once more types are in scope, the compiler may no longer be able to tell which user type is meant. Every check must still give back the same user so logging and blocking work as before.

Each permission check in the pre-sale form calls `ConfigPermissao.Validar(modulo, acao, out var ...)` and then uses the returned user's `Login`. It does this to block a product, request a transfer, delete receipts and remove a convenio discount. With `out var`, the compiler infers the type from whichever `Validar` overload it picks. Elsewhere a bare `Usuario` and a bare `out _` lean on the same inference or on using-directive lookup. My guess is that the new imports bring a second `Usuario`, or a second `Validar` overload that differs only in its out type, into reach. If so, `out var` and `out _` become ambiguous, or a bare `Usuario` resolves to the wrong type. I still need to check which of the two it is, but the fix is the same either way.

I could drop or alias the conflicting usings. But the new import in this form is probably needed for resources, and aliasing would spread an odd name through every form. Writing `EvveTia.Classes.Geral.Usuario` at each out argument is plain and local, and it pins down the exact type the code already uses. That covers the typed discard in the discount-tier check, and the `SelroVia._ClassesUtil.ConfigPermissao.Validar` calls for deleting items from quotes, saved pre-sales and returns. I'll search the rest of the project for other `Validar(..., out var` or `out _` calls, since any I miss would break the build the same way.

Behaviour should not change at all. The same permission pairs are checked, and the same `usuario.Login` or `vendedor.Login` goes into `ExcluirReceitas`, `LogSistema.GravaLog` and the blocking request. The main check is a clean build. Beyond that, a test or manual run should confirm that each protected action is still refused without permission, and that when it is allowed the log and the receipt deletion record the login of the user who authorised it.